The cloud-status test still takes its settings from a helper on the upload tests, UploadTests.SelectDocumentServiceForUpload. The upload tests are being rebuilt on the shared documents start fixture, and the helper is going away with that rework. The status test has to configure document-archive upload into the temp folder on its own, so it keeps compiling and stops depending on another test class.

Right now RaisesInvalidWhenOfflineAndValidAgainWhenOnline calls UploadTests.SelectDocumentServiceForUpload with the temp path to get a settings object selecting the document service. UploadTests is being slimmed down to wrap DocumentsStart. Its settings helper, along with the database, queue and application plumbing, is moving out of that class, so this call will break. I could point the test at DocumentsStart. But that fixture creates directories and a database and wires ApplicationService, which is far more than a status-service test needs.

Instead I take UserSettingsSingleton.Instance() and push a UserSettingsModel through UserSettingsUpdatedInPersistenceLayer. The model has the temp path as output and CloudService.DocumentArchiveService, with everything else neutral: FolderLevelOptions.Nothing, DuplexMode.None, FileNameStructure.OriginalNameOnly. That needs the Domain.Model and Domain.Model.Enum usings. The singleton is shared, so other tests may have altered it, and setting it explicitly here guards against that. The test should still see the invalid state while EVLELIX_ONLINE is false and the valid state once it is back online.